The budget report's yearly totals cannot be shown at the price level of the aftercare start year. Today cashflow entries carry only the entered amount and the amount at the year of spending. Totals are wanted at the aftercare start price level as well, so that a one-off cost can be compared in constant prices. Example: 1250 entered becomes 1000 at 2020.

When entries for the same year are merged in this file, the code sums JaarBedragPPinvoer and JaarBedragPPjaarVanUitgave into the entry that is kept. It drops AantalKeerInJaar, KalJaar and Opmerking of the merged entry. The incident type is getting a third amount, JaarBedragPPjaarAanvangNazorg. The task code fills it as the entered amount times the single inflation factor from the entered price level's year to the aftercare start year. If the merge here ignores the new field, the kept entry holds only its own aftercare-start amount, and the merged part is lost before any total is taken. So I sum it alongside the other two amounts. I also reword the comment from "both" to "the amounts", because there are now three.

The entity's GetCashflowTotaal accumulates the same field, so per-year totals stay consistent. A test should reach that total through GetCashflowTotaal for year 2. For the one-off post it should check that the entered 1250 comes back as 1000 at the 2020 price level. Merged entries should add their aftercare-start amounts the same way the other two amounts add.